The cross-marketing retention countdown is decremented through a single-use temporary variable. It adds noise without adding meaning. The same cleanup is happening across the codebase. The countdown should read as one direct decrement and behave exactly as it does today.

Right now the method reads the stored value under WILL_SHOW_AFTER_RETENSION_KEY from ObscuredPrefs, subtracts one, keeps the result in tmpKey, and writes tmpKey back under the same key. tmpKey is used nowhere else, so I can fold the read and the subtraction into the SetInt call. I'm doing the same in M_UIManager, where single-use temps like tmpHp go away. I'm not adding a helper for "decrement a pref", because this is the only place here that needs one.

The conditional SetInt of willShowAfterRetension just before this stays as it is. The read still happens before the write inside one expression, so the stored value still drops by exactly one per call. The Debug.Log after it doesn't change either. A test should set a known starting value, call the method once, and check that the stored value is one lower.